The clip-and-sling service always connects to the built-in default config-set URL. A URL loaded from the configuration file is ignored, so a deployment that points to a different config set still talks to the default. The service should use the configured URL.

When the app-level "ConfigSet" resource is found, the code builds `_clipAndSlingService` from `new ConfigSettings().ConfigSetUrl`. The existing comment explains the problem: that fresh `ConfigSettings` is not attached to any settings manager, so its `_configSetUrl` is null. The result is always the built-in default and never a value loaded from file. The fix is to read `ConfigSetUrl` from the settings the found `ConfigSet` actually holds, `config.ConfigSettings`. The else branch for a missing resource stays as it is, and `TempPath` is still set to the same folder. That stale comment also has to go.

The same pattern appears in `UploadClip`, and that copy needs the same treatment. It has no guard, so there it should fall back to a fresh `ConfigSettings` when the resource is absent. The other hardcoded addresses, the MyClips base URL and the non-USA logos path, should be read from the config set too, keeping the current values as fallbacks. A test should set a non-default URL in a loaded `ConfigSet` and check that the service's `Uri` matches it.